Opening the add or edit user dialog crashes with a null reference whenever the trade process list has no entry with GroupID -1 and process code "QF-C". Admins should still be able to add and edit users in that case. The user's query-front value should simply be left as it is rather than failing. Today the missing process entry blocks all user management.

Both OnAddUser and the edit handler look up the process with GroupID -1 and ProcessCode "QF-C" in SysTradeProcessList using FirstOrDefault, then read .ProcessID straight off the result. When no such entry exists, FirstOrDefault returns null and the property access throws before WinAddSysUser.Show is reached. The existing comment in OnAddUser even states this as a precondition: the entry has to be present before a user can be added or edited. That is too brittle for a lookup list that may be incomplete.

I'll keep the lookup in a local, and assign QueryFront from its ProcessID only when it is not null. Otherwise QueryFront keeps whatever value it already has. For a new user that is probably the default. For an edited user it is the stored value, which seems better than clearing it. I considered falling back to a fixed ID, but nothing in the code says what a sensible default would be. I'll rewrite the comment to describe the new behaviour. Tests should cover a list without the entry, where both dialogs open and QueryFront is unchanged. They should also cover a list with it, where QueryFront equals that process's ProcessID.